Calls into the game's singletons are written as `AutoCleanupSingleton<GameManager>.Instance`, `AutoCleanupSingleton<ModeManager>.Instance` and so on throughout the mode classes. This is verbose and hides which manager is being used. The mode code should read the instances directly from each manager type, with no change in behaviour.

In ModeConfiguration, `play` checks that a current game and its `CurrentSettings` exist before finishing the mode. `init` calls `deleteSettings` on the current game, if there is one, so that `play` does not finish immediately with the previous game's settings. `stopAndNext` moves to `ModeTuto`. Each of these reaches the managers through the generic base form `AutoCleanupSingleton<T>.Instance`. ModeManager derives from `AutoCleanupSingleton<ModeManager>`, and GameManager probably does the same. That means `GameManager.Instance` resolves to the same static member, and using the type name directly is a pure readability change.

The swap must be mechanical. The null checks, the ordering and the mode transitions stay exactly as they are, so the same property resolves in every case. The same rewrite is needed in ModeFelicitation, ModeFixe, ModeArcade, ModeTuto, ModeTutoSansFleche, ModeManager and any other callers. I still need to check that every manager involved (SpawnerManager, RaycastManager, WasteGameManager) inherits from the generic base, or the build breaks. A smoke test should confirm the mode loop still runs: configuration, tutorial, arcade, fix, congratulations, then back to configuration.